The code that reads whether each of the five TECs is running passes the tec1 to tec5 "running" properties to a parser whose name says it reads an "on" state. A reader can easily think the parser handles an on/off setting rather than the running state. The parser's name should say what it actually reads, so the refresh code is clear and maintainable.

Right now the refresh sequence reads CommandPath.tec1__running through tec5__running and hands each to ParseReadTecOnResponse. tec1 relies on the default index, probably 0, and tec2 to tec5 pass 1 to 4 explicitly. That follows the same pattern as the drive-reading calls just above them. The behaviour is fine, but the name points at "on" while the data is the "running" reading. I don't want someone to mix it up with any separate on/enable state. So I'm renaming the parser to ParseReadTecRunningResponse, to match the property path. A plain rename keeps the arguments and the index mapping exactly as they are.

The method definition has to be renamed along with these five calls. I still need to search the project for any other caller or override of the old name, or the build will break. A test should confirm that each tecN__running value still ends up at index N-1, and that tec1 still gets the default index with no argument. In other words, the rename must not change the results.